Loading an alarm's trigger type from a saved template goes wrong when the stored value is written as an unsigned byte. A value meant to be negative comes back as a large positive number with no matching trigger type. Templates should reload the same trigger type they were saved with.

When reading each alarm element, the code parses the "TrigType" attribute with Convert.ToInt16 and casts the short straight to TChannelAlarmSettings.eTriggerType. This is probably a problem because the trigger type is handled as a signed byte elsewhere, and some files store it as an unsigned byte. The enum probably has a negative member, and if its underlying type is wider than sbyte, a stored value in the upper half of the byte range keeps its positive magnitude through the short-to-enum cast. The alarm then carries a trigger type that no enum member names.

I will narrow the parsed short to sbyte before the enum cast, so any value in the upper half of the byte range becomes its negative two's-complement value. Values written as signed text, including negatives, keep their value. Parsing as short still accepts both spellings. Values outside the byte range are silently truncated, which I accept for this attribute. The neighbouring attributes stay as they are. A test should load a template with a negative trigger type written both in signed and unsigned-byte form and check that both give the same enum member.